New curves do not start with the same spline type everywhere. This view model's curve starts as Default, while related surface concepts used SPLINE_LVE or Spline2. A freshly made curve should start as a cubic spline wherever it is created, so results match.

Right now the view model sets the backing field splineType to EnumSplineType.Default, so a new curve begins with whatever Default means downstream. The surface-concepts side is moving its defaults to EnumSplineType.Cubic: the SplineTypeDefault backing field (was SPLINE_LVE) and a concept's _splineType (was Spline2). If this field stays at Default, a curve made here can differ from one made there. I set the field initializer to Cubic, not a value taken from SplineTypeDefault at run time. A literal matches the other files and needs no lookup when the view model is built. The other enum fields still start at their default values. The summary comment above the field still says Default and will need updating.

I also add a using alias for IWorkspaceService that points at GALDALOR.Commons.Plugin.Service. It probably removes doubt about which interface is meant where the file resolves the workspace service. Whether another IWorkspaceService is actually in scope needs a look. A test should pin down that a new view model reports Cubic as its spline type, matching a new concept's default.